The data-access class for receipt print layouts carries a misspelled name, EfPrintDesinDal, and the layout editor uses it by that name. Correct the class name to the proper spelling so the code reads cleanly and is searchable. Layout names and editor behaviour must not change.

The receipt layout editor, PrintDesingDetails, holds an EfPrintDesinDal instance in the field printDesinDal. It uses it to list stored layouts and to save edited template text through Update. The class name drops the "g" from "Design", which makes it easy to mistype and hard to find. The class declaration in DataRepository.Concrete.EfDal is being renamed to EfPrintDesignDal, so this editor has to follow. Its field type and its constructor call need updating, or it will not compile, and the header comment that names the class needs updating too.

I am keeping the scope narrow on purpose. The field printDesinDal, the form class PrintDesingDetails and the entity PrintDesing share the same kind of misspelling. Renaming them would widen the change, and PrintDesing may be tied to the database mapping. The stored layout names stay untouched, since the seed looks for "Fiş". Other users of the old class name probably exist and still need a look. The check is simple: the build succeeds, and the editor still lists and saves layouts as before.